Sheep event types are spread over several enums with clashing names: EventTypes, EventType, and GlobalVariables movement constants, with names like MoveOn, Movement and Retain. The movement-off form should use the one canonical sheep event type enum, so that the event codes it saves match the rest of the app.

In this form, event types come from an EventTypes enum. EventTypes.MovementOff goes to pnlQty.Preparation with a -1 multiplier, and it is also written as the EventType int on each saved Movement. Other screens refer to the same events by different names from other enums. That makes it easy for one screen to save or switch on a code another screen does not expect. I am standardising on RalveLia.Data.Sheep.Enums.EventType, which already names this event MovementOff, so here only the type name changes. I add a using for that namespace, plus a Farm alias that probably settles an ambiguity with the data layer's Farm. I do not keep a per-file alias or a shim that maps the old enum to the new one, because that would keep two names for each event alive.

The risk is the integer values. The cast to int is what gets stored, so if EventTypes.MovementOff and EventType.MovementOff hold different numbers, existing rows would stop matching. That needs a look. Other files are moving at the same time, for example MoveOn becoming MovementOn and TagReplacement becoming Retag. A test should save a movement-off and check that the stored EventType equals (int)EventType.MovementOff. It should also check that the event list then opens frmEditMovementOff for that row.